The project does not build. Code elsewhere refers to members of several enums in the data-structure namespace that do not exist yet: the NMEA/source type, heading source, GPS fix quality, chart drawing style and the TRDI/version enum. Similar gaps exist in the controls' axis, display, operation and ruler enums. Every name the callers use needs to resolve so compilation succeeds. The numeric values of the existing members must stay as they are, because other code may store or compare them.

Each enum ends with an explicitly valued member: `OuterHDT = 107`, `OuterDSP = 4`, `Difference_WAAS = 0x09`, `Histogram = 0x02` and `Ver5 = 0x03`. Callers reference further names on these types, such as sentence kinds, heading kinds, quality codes, plot styles and a channel mode. None of these are declared, so the build breaks. The code gives no clear mapping from each caller's name to an existing member, so I can't simply rewrite the callers. Forcing such a mapping could silently change behaviour. The least invasive fix is to declare the missing names as members. That keeps the callers compiling and leaves the existing members untouched.

I'll append the new members after the last explicit one and give them no values. They then number on from it: 108 onward after `OuterHDT`, 5 onward after `OuterDSP`, 0x0A onward after `Difference_WAAS`, 0x03 onward after `Histogram`, and 0x04 for the one after `Ver5`. Existing values stay the same, and the new members don't collide with the trailing values. I still need to check that no earlier member of the first enum sits above 107, which would cause an overlap. Some names are unusual, including one non-ASCII identifier, but C# accepts them. The controls enums get the same treatment. Switch statements over these enums probably don't handle the new members and may need a look. A test should confirm that the project compiles, that the existing members keep their numeric values, and that each new member is distinct from the existing ones.